The updater's web page code and the image converter each declare their own copy of the gdi32 DeleteObject import, and one file declares it twice. These should share the single existing Win32 helper so the P/Invoke lives in one place and cannot drift.

Right now this file declares the gdi32 DeleteObject import twice. One copy is a private static extern on the outer class, used in the finally block after the bitmap handle is turned into an image. The other is an internal extern inside the nested Win32 class, used in a second finally block that frees hBitmap. The image converter in the Page namespace has a third private copy. Talretec.Win32 already holds the user32 window calls in LoadDllBase. Adding a public DeleteObject there, and updating that file's header comment to mention it, gives every caller one shared declaration.

I keep the nested Win32 class because MoveWindow and the other user32 imports still live in it. I only remove its DeleteObject. Inside this class, a bare "Win32" resolves to that nested class, so I fully qualify the call as Talretec.Win32.LoadDllBase.DeleteObject. The signature and return value stay the same, so a test only needs to confirm that the images still convert and that the handles are still freed in the finally blocks.